The player's ground contacts can be cleared before other scripts read them during a fixed step, depending on order. The feet trigger is also deep enough that the player seems grounded while slightly above the floor. Jumping and landing should follow real ground contact every fixed frame.

Today the global script object gets both CmdConsole and LastFixedUpdate, and the host receives no execution order for them. Going by its role, LastFixedUpdate probably clears the player's contacts, so it has to run after every other FixedUpdate. Without a set order, it may run first in a frame and wipe contacts before the player controller looks at them. I will give it an explicit order of 100 in Host.ExecutionOrder, which should put it after scripts on the default order. I should still check how Host resolves ordering, since I have not confirmed that a higher value means later. I prefer this to moving the clearing into PlayerCtrl itself, because the global script is the one object that always exists.

The feet trigger is 0.5 by 0.2 by 0.5, centred one unit below the player. That height catches ground the player is not really standing on. I will halve it to 0.1. Tests should pin down that a jump starts with upward velocity and plays the jump sound, and that a long fall is followed by a hard landing.